Several test classes each keep their own private copy of the same two helpers. One captures what the console and messages showed while an action ran. The other runs an action with a config setting temporarily changed and restores it afterwards. These copies are drifting apart, already in their summary comments. The tests should share one version of each, so behaviour stays consistent and new tests can use them without copying code.

Right now the capture helper is duplicated in at least two test classes. It resets `Host.NewOutput()`, runs the action, advances one frame with `Host.Frames(1)`, then joins the new output with newlines. The bodies match, but the summary comments differ. `WithSetting<T>` is duplicated too: it saves `entry.Value`, sets the new value, and restores the old one in a `finally`. One copy spells out `BepInEx.Configuration.ConfigEntry<T>` in full and another relies on a using. The shared `TestGame` static class already holds helpers like `Text` and `NewCharacter`, so it is the natural home. A new base class would force the test classes into an inheritance chain for little gain.

I'll make both helpers public static on `TestGame` and add the `System` and `BepInEx.Configuration` usings. The behaviour must not change: still exactly one frame after the action, and the old value restored even when the action throws. Then I delete the private copies and qualify every call site as `TestGame.Capture` or `TestGame.WithSetting`. The existing tests that use them cover the move.